The code that lifts statements out of a BEGIN…END wrapper no longer builds, because it reads positioned comments through an indexer on the start and end tokens. It should use the comment accessor the AST library now offers, so that comments above BEGIN and below END still move with the flattened statements.

Today the flattening code takes the comments above the compound statement with stat.GetStart()[CommentPos.Above] and the ones below its end with stat.GetEnd()[CommentPos.Below]. It then puts the first group on the first extracted statement and the second group on the last one. That indexer form no longer fits the AST API this project builds against; other files are also being adapted to renamed parameters and signatures. The replacement is the GetComments extension from Zenletia.Common.Tools, which returns the comment groups through out parameters. I keep only the above group from the start token and the below group from the end token, and discard the rest, so the behaviour stays the same.

I need the new using directive, and I should check that the order of the out parameters really is above first and below last. If they are swapped, comments land on the wrong statements without any error. A test should flatten a wrapper that has a comment above BEGIN and one below END, and check that they end up on the first and last inner statements.